Parsing a semicolon-separated string into nested string lists breaks when any section is empty, such as consecutive or leading semicolons. Later sections then fail or land in the wrong list. Every non-empty section should produce its own list holding its colon-separated values.

The parser splits the input on ';' and, for each non-empty section, appends a new StringList to outterList. It then reaches that list through outterList[i], where i is the index into sectionArray. Empty sections are skipped and add nothing, so after the first empty section outterList has no more than i entries. Indexing by i then goes out of range. The existing comment even points out this mismatch. The out-of-range case probably ends up in the surrounding catch, and its handling needs a look.

I could keep a separate counter of added lists, but holding a direct reference to the new StringList is simpler and cannot drift. I assign List and add each property through that reference. A test should parse input with leading, doubled and trailing semicolons and check that each non-empty section's values end up in their own list, in order.